Across the sequence editor, calls into the TestStand engine are cluttered with explicit interface casts, for example wrapping GetTSEngine() or this.Engine in an IEngine cast before reading TestStandDirectory or calling DisplayHelpFile, LaunchExternalViewer or GetTestStandPath. Toolbar lookups are also wrapped in ToolsCollectionBase casts. The casts add noise to the help menu, the patents viewer and the file-diff commands, and they make the code harder to read and maintain. The goal is cleaner call sites that keep exactly the same runtime behaviour: the same help file path, topic handling, viewer launch and diff program invocation.

Right now the help handler builds helpPath from the TestStand install directory plus \Doc\Help\TSHelp.chm, then calls DisplayHelpFile. The guide-to-documentation case builds the same path. The patents case builds TestStandDirectory plus \Doc\patents.txt and passes it to LaunchExternalViewer. Each of these goes through an ((IEngine)GetTSEngine()) cast. The two diff commands do the same thing with ((IEngine)this.Engine).GetTestStandPath(TestStandPaths.Application), appending \FileDiffer.exe and starting it with the quoted pair of paths. The casts are redundant as long as the engine accessor already exposes these members directly. That is probably the case if it returns the engine class, which implements IEngine. I still need to check what GetTSEngine and the Engine property return before dropping the casts. If any member is implemented explicitly, removing the cast will fail to compile instead of changing behaviour silently.

I'm removing the casts rather than introducing a local IEngine variable or a helper. A helper would be another name to maintain for no gain. Plain member access reads the same and keeps every path string, argument order and call unchanged. I'm making the same cleanup in the sibling files: the privilege check, the watch expression change count, UnserializeObjectsAndTypes, and the toolbarsMgr.Tools indexer lookups. For the toolbar lookups, toolbarsMgr.Tools has to expose the string indexer without the ToolsCollectionBase cast. That also needs confirming, but the compiler will catch it if it doesn't.

Nothing functional should move. A test or manual check should confirm a few things. The help commands open TSHelp.chm under Doc\Help of the install directory. The patents command still opens Doc\patents.txt. Both diff commands launch FileDiffer.exe from the application path, with the same argument order as before. A clean build is the main proof, since removing any cast that reached an explicitly implemented member would show up as a compile error.